The video channel does not meet its contract: the older comment code expects a comment controller on the channel, and there is no notification when the selected time range changes. Without these, callers cannot build against the channel, and cannot react to selection changes.

Today SelectedRange on the video channel is a plain auto-property, so setting it tells no one. The channel contract now requires a SelectedRangeChanged event and a CommentController getter. The comment code on the older generation of the bookmark controller reaches for these. I'll give SelectedRange a backing field and raise the event through CallHelper.Call with the channel as sender after storing the value. It fires on every set, even when the value is unchanged. I'm leaving it that way rather than adding an equality check, because callers that re-assign the same range probably still expect a refresh.

CommentController is a getter-only property that the channel never assigns, so it stays null. I'll document that, and callers must null-check. Other implementers of the channel interface probably need the same two members, which still needs a look. A test should pin down that setting SelectedRange raises SelectedRangeChanged once, with the channel as sender, and that CommentController is null.